The present box and the home mission screens have no real tests. All that exists is a scratch probe. It taps through the present page, swaps in a server with an empty data folder, and writes its output to a fixed scratch path under /tmp. It checks nothing, so it cannot catch a regression.

I want proper tests for two flows. The present box should list presents, accept a single present and accept a whole tab, and when the server refuses, it should show an alert and keep the list. The missions should accept all rewards and show the completed list. The bingo board should open its quiz and report the mission done only when every answer is right.

Today the class holds one method, Probe. It points Console.Error at a file, logs in, and opens the present page from the header menu. It switches to the normal sphere tab and presses accept-all. Then it stops GamePlayer.Server and starts a StandInServer on the same port over an empty data folder, presses accept-all again, and dumps the shown screen and the request log to a file. That was useful for finding the tap paths and the request shapes. But it makes no assertions, it depends on a hardcoded scratch directory, and it leaves the console redirected. So I am replacing it with tests named after the journeys they cover, J17 for presents and J18 for missions.

I keep the server swap from the probe, because it is the simplest way to make the server refuse. A StandInServer with an empty data folder answers later requests with `_errors`, and it reuses the running port so the client does not notice the switch. I move that into a small static helper and put the folder under Path.GetTempPath()/game-tests rather than a fixed /tmp path. I considered copying the sample data and editing one response, as the tutorial and home tests do. For a plain refusal an empty folder is enough, and it is cheaper.

For the present box, the first test opens the page and checks that my/presents was requested and that the login-bonus present is shown. It then accepts one present and expects my/accept_present with present_id=1 and current_page=1, with ペニー shown in the result. Next it switches to the etc tab, presses accept-all, and expects my/accept_presents with kind=Item. Each accept step has to look only at requests made after it started, so I record Requests().Count first and pass it to Requested. Otherwise the earlier calls could satisfy the check. The refusal test swaps the server after the list has loaded, presses accept-all, and asserts three things: the request went out, 60_AlertPanel appears, and present_item_001 is still listed while id_001 is not. In other words the list was kept as it was, not replaced by an accepted state.

The mission list opens through the story viewer, which takes an unknown number of taps before accept_all_mission_rewards goes out. I loop up to 12 taps and stop as soon as the request is seen, then assert on the request, so a hang shows as a failure rather than a pass. After that the test checks the "報酬はプレゼントから受け取れるよ" message, goes to the done tab, and expects home/completed_missions along with a "達成：" time label.

The bingo test checks that bingo_missions/update is sent and that the popup has nine cells. The count is UIEventTrigger components minus one, assuming the extra trigger belongs to something else on the popup, which I should confirm against the prefab. It opens a panel, checks "0/2問正解！", and enters the quiz. The important edge is that the quiz must not report completion early. After one batsu and two maru answers it should show 不正解…, and Setting.HomeMission.QuizProgression(105) should be 1, with no bingo_missions/done sent. One more batsu should then send done with mission_id=105 and return to HomeQuestPage.

The "wait 200" after opening the mission popup is there to let it settle before the next tap or check. The home tests are losing their scratch helper in the same way, so these tests should follow the same PlayerTest helpers, LogIn, Run, Requested and Requests. The assertions should pin down request paths and parameters plus the visible labels, not internal state, except for the quiz progression counter.